Starting a second game from the menu carries over state from the first one. The players who joined last time are still in the join list, and the previous game's controls and players stay in Director, so the new game gets stale entries instead of only the people who just joined. The highscore scene also breaks when no death has been recorded: it should just show no panels. The throwable spawner also lets one more throwable exist than its MaxThrowables allows, so the cap does not hold.

When the countdown in MenuScript runs out, it hands the controls list to Director.AddControls and loads GameScene. The list is never emptied, and the existing test comment says so. It probably survives a scene reload, since the test expects it to persist. Director is not reset either, so a second round from the menu adds to whatever the last game left behind. I will call Director.Clear() before AddControls so each game starts clean, then clear controls once they are handed over. This keeps the array copy and join order. Clearing in the menu is better than clearing in the game scene, because the handover is the one point where a new game begins.

HighscoreScript switches on Director.Scores.Length. After a clear, Scores is probably null, so Start would fail before any panel logic runs. Treating null as length 0 falls into the existing "show nothing" path, and the panels are already inactive to begin with.

ThrowableThings spawns while Director.Throwables.Count <= MaxThrowables. That lets the count reach MaxThrowables + 1, and the existing test pins that as 2 with a cap of 1. Changing to a strict < caps live throwables at MaxThrowables. The ThrowingCrowed side of that test still needs a look to confirm it stops at its own cap.

The tests should cover three things. A second menu round with a single Comma join should yield Controls {6} and exactly one player. Loading the highscore scene after Director.Clear() should leave player1 inactive. The combined spawner test should now expect a single throwable.